Current readings from the device are sometimes lost. The serial receive handler only looks at the bytes that are available at the moment it fires. When a current reply arrives in two pieces, neither piece passes the check, and the whole reply is thrown away. The actual current value then goes stale. Replies that arrive split should be put back together and decoded like any other reply.

Today the DataReceived handler reads BytesToRead into a fresh array. It decodes only if that array holds at least 16 bytes and has 0xA2 at index 3. Otherwise it discards the bytes. A 16-byte current reply that spans two events fails this test both times, and _dActualCurrValue is never updated from it. The same handling also misses a reply that begins after other bytes within one read, because the test looks only at offset 3 of the chunk.

I'll keep a persistent List<byte> field and append each read to it. Then I scan it in a loop. If index 3 is not 0xA2, I drop the first byte and resync. If it is 0xA2 and 16 bytes are present, I take them, remove them and decode them with DecodeReadCurrRes. If it is 0xA2 with fewer than 16 bytes, I stop and wait for the next event. Looping lets several replies in one chunk all be decoded. Other reply types get stripped byte by byte, which matches their being discarded today. I'll lock the list because the event runs on a pool thread. It may also be worth clearing it when the port is reopened, which probably means a look at Connect and Stop.

Tests should cover:
- a reply split at several points
- two replies back to back
- leading junk before a reply
- a partial reply left pending until the rest arrives